Many C# scripts in the game client carry using directives for namespaces they no longer reference. The horse-transformation (坐骑幻化) view is one of them. The leftovers clutter the headers, hide real dependencies, and set off IDE and analyzer warnings. Each file should import only what it actually uses, and behaviour should not change.

The mount-transformation view imports com.game.Public.Model, com.u3d.bases.consts and Assets.Scripts.com.game.module.Role.Wing. Nothing in the class body appears to use types from those namespaces, probably because of earlier refactors that moved wing and model code elsewhere. I want to drop just those three and keep the rest, such as PCustomDataType, the Role.Goods namespace and Assets.Scripts.com.game.consts, which still look referenced. The same tidy-up applies to many other scripts, and one of them also simplifies a delegate(GameObject go) that never uses its parameter to a parameterless delegate.

The main risk is an extension method or an attribute whose namespace only looks unused. Removing it would break the build with a compile error in this file. Similar names also differ only in case (com.game.module.Role versus Com.Game.Module.Role), so I must be careful which one I cut. There is nothing at runtime to unit-test. The check is that the project compiles with no new errors and that the view still opens and behaves as before.